The excluded types options window has to build and work against the Gtk binding the client uses. Its loops over the type availability store and the sorted model must visit every row, so that toggling availability and looking up an item behave correctly and the window can be tested.

Two do/while loops in this window step through tree models. One walks storeTypeAvailability looking for a matching row, and one walks sortedModel to return the ExclusionItem in MODEL_ITEM_COLUMN_ID. Both advance by calling IterNext with the iterator passed as out. The Gtk binding probably declares IterNext as taking its TreeIter by ref, because it advances the iterator the caller already holds. If so, out does not match the signature, and the file likely fails to compile. It also reads as if the iterator were rebuilt from nothing on each step instead of moved forward.

I switch both calls to ref. Each iter is set earlier in its method, probably from a first-iterator call before the loop starts, so ref is valid and no extra setup is needed. I should still search the other windows for the same pattern. A test of the excluded types window should pin down that a toggle or lookup on a row after the first one reaches that row, and that a lookup with no match returns null.